The sales-screen tests and the payment/transaction tests each carry their own copy of the program's startup: logging staff 1234 in through the password dialog, waiting for giris to read its constants, detaching its kitchen-file timer, setting the Turkish culture, and opening, scanning into and closing the sales screen. The copies have already drifted apart. Because each class keeps its own "already started" flag, whichever class runs second in the shared collection can fail in its constructor. I want one shared startup and teardown, so both classes behave the same in any order.

Today SatisEkraniTests implements IDisposable itself. It has its own thread-static baslatildi flag, a DAL, a random barcode prefix starting with "8", a list of pending dialog timers and the screen field f. Its constructor answers the sifre dialog with "1234" through Cevapla, waits on g.sabitleriOku and personel_Sifre, stops and detaches g.timer1, and sets a tr-TR culture with "." and "," separators. It also sets the RESIM, RAPOR and DATA paths and RESTORANTMI. Barkod, Ac, Okut and Cevapla are private to the class. IslemTests holds nearly the same block with a "7" prefix.

The two copies differ in ways that matter. IslemTests installs a WindowsFormsSynchronizationContext before anything runs, and SatisEkraniTests does not. IslemTests guards with "If g.timer1 IsNot Nothing" before stopping the timer. SatisEkraniTests calls g.timer1.Stop() without that check. Both classes sit in the "satis ekrani" collection, but each has its own baslatildi flag. If IslemTests starts the program first on a thread, SatisEkraniTests still sees its flag as False and runs the startup again. The giris default instance already has timer1 set to Nothing, so that unguarded Stop() probably throws. A Cevapla timer waiting for a sifre dialog that never shows stays in bekleyenler until Dispose. So the duplication is a real fault, not only clutter.

I am putting the common part into an abstract base class, SatisEkraniTabani, next to the existing SatisEkraniYardim module, and both test classes will inherit it. The base takes the prefix digit, so "8" and "7" still tell the two classes' barcodes apart. A single base means one baslatildi flag for both classes, so the program starts once per thread whichever class runs first. The base always sets the synchronization context and keeps the null guard on timer1. I could just copy the guard into SatisEkraniTests, but that keeps two flags and two startups, which is the root of the trouble. Composition through a helper object was also possible. Inheritance fits better because the tests use d, f, on_ek and the helpers everywhere.

Dispose becomes Overridable in the base. The base disposes the pending timers, then clears the screen with yeni_ekran and closes it. SatisEkraniTests overrides it, calls MyBase.Dispose first, and only then deletes the tickets, stock rows and group keyed by its barcodes. That order matches today's.

Some pieces stay in SatisEkraniTests: Bas, Satirlar, Urun, the grupAdi group row and the _CpuId value for an unregistered till. Barkod moves to the base. Ac, Okut and Cevapla go there too, since the base constructor itself needs Cevapla. Data_yolu is not in the base, so SatisEkraniTests sets it in its own constructor after MyBase.New. That means it is no longer set before giris first reads its constants. I still need to check that giris's startup does not depend on Data_yolu, or the DATA folder it should use. The same applies to IslemTests: if it relied on leftovers, it now must ask for them itself.

For testing, the key case is order. I want to run IslemTests before SatisEkraniTests in the same collection, and the reverse. Both constructors should succeed, login should happen once, and no sifre answer should be left pending. The existing screen tests should still pass with an "8" prefix. The cleanup should still remove every row whose barcode uses that prefix.